When a figure dies on a tile that a living figure also stands on, the host's text state dump can show the corpse as 'x' instead of the living figure. The board dump should always show living figures over dead ones, so tests and debugging see who actually holds the tile.

The state renderer walks every DynObjBasic twice. Figures (Player, Enemy1, Enemy2, EnemySwatter) are drawn only in the pass where pass == 1, and everything else in the other pass. Non-figures with Lifes <= 0 are skipped, but dead figures are not: they land in the same pass as living figures and are drawn as 'x'. Which glyph survives on a shared tile then depends on the order FindObjectsOfType returns the objects. After a fight, a killed Enemy1 can leave its corpse on the tile where a live Enemy2 stands, and the 'x' can hide the 'U'.

I plan to key the pass on "living figure" rather than "figure". Living figures stay in the pass == 1 pass, and dead figures move to the other pass next to items. That other pass is probably drawn first, so live figures write over them. Dead non-figures are still skipped, and corpses still show as 'x' when nothing alive shares their tile. Skipping dead figures entirely would be simpler, but it would lose that useful marker. A test should check the dump row after the Enemy1 kill and confirm the live enemy's glyph appears, not 'x'.